The view models still take the user-dialog service as the concrete VeltaRia type. They should depend on the IMidevoUserDialog abstraction instead. Then dialogs can be swapped or mocked in tests, and every view model is wired the same way through dependency injection.

FilterActivityViewModel's constructor asks for a VeltaRia userDialogs and passes it straight to its base along with the navigation service. The same concrete type shows up across many view models: ReimbursementViewModelBase, ClaimEntryViewModel, ReviewDetailsViewModel (which also keeps one in its _Dialogs field and takes a second dialogService parameter), and the card view models. Depending on the concrete class ties each view model to one dialog implementation. The type change must happen everywhere at once. If it doesn't, a derived constructor passing IMidevoUserDialog into a base that still expects VeltaRia won't compile.

I'll change the parameter type only and leave names and order alone, so the base calls stay valid. That means FilterActivityViewModel's base class must accept IMidevoUserDialog too. I still need to check that the base signature and the DI registration resolve IMidevoUserDialog, and that no caller uses members that exist only on VeltaRia. A test should build FilterActivityViewModel with a mocked IMidevoUserDialog and confirm that construction succeeds and the commands are created.